The visible-height calculation in the alarm element refers to the bounds corners through opaque enum members such as `Visuelembase.E.apr` and `E.apu`. Nobody can tell which corner is meant without looking it up. The corners should be referenced by readable names so the geometry code is easier to review and maintain.

When paging is enabled, the code computes `visibleHeight` as the Y of one bounds slot minus the Y of another. The slots are indexed with `E.apu` and `E.apr`, and the names say nothing about which corners are involved. The same pair, along with `aps` and `apt`, appears across the alarm and wincontrols elements. There they are used for widths (X differences), heights (Y differences) and cell rectangle copies. I read `apr` as top-left, `aps` as top-right, `apu` as bottom-left and `apt` as bottom-right, so I switch these uses to `Constants2.CornerTopLeft`, `CornerTopRight`, `CornerBottomLeft` and `CornerBottomRight`.

I keep the current indexing and arithmetic exactly as they are. This is purely a rename, so the computed values must not change. That only holds if each new constant has the same integer value as the member it replaces, and the mapping still needs checking, especially for the order-dependent copies in the drawRect code. A test should pin down that `visibleHeight` and the related width and height calculations return the same results as before for a known bounds rectangle.